The EtherCAT code carries many `using` directives for namespaces it no longer uses, such as DeviceScanner, TaskConfigurationObject and the DeviceEditorEthercat sub-namespaces. They clutter the files and suggest dependencies that are not real. Clean them out so each file imports only what it actually references, with behaviour unchanged.

This file in the PELTELOR.ElreVia.Ethercat namespace imports PELTELOR.ElreVia.DeviceScanner, TaskConfigurationObject, DeviceObject.MultipleDevice, and the DeviceEditorEthercat sub-namespaces Controls, ExternalConverter and Dialogs. Nothing in the body I plan to keep seems to use types from them, so they are probably leftovers from older code. They make the file look coupled to the device scanner and the editor dialogs when it probably is not. I keep the imports that are still in use, such as DeviceEditor, Ethercat.EtherCATModuleClass, LibManObject and PlcLogicObject. I am removing directives rather than adding aliases or fully qualifying names, because no remaining reference needs them.

The risk is an extension method or a type that resolves only through one of these namespaces, which can be easy to miss. I also need to check that no ambiguity shows up, for example between DeviceEditorEthercat and DeviceEditorEtherCat, which differ only in letter case. The same cleanup goes across the sibling EtherCAT files. The real test is that the solution builds with no new errors or warnings. Behaviour and public API stay as they are.